Price activity lines on a job's price quote cannot be deleted through the job price activity service today. Users need to delete a single line, or several lines at once, through the DELETE call on JobPriceActivityRequest. A line that purchase order lines are linked to must be refused, and the error should list those purchase orders so the user knows what to unlink. Deletes must respect job access and the price's edit permission. A batch must be all-or-nothing, and other clients must be notified when a line goes away.

The job price activity service can create, patch and read lines. Its last method patches a line and then resolves a JobPriceActivityVisualization to return. It has no delete handler, so a DELETE on JobPriceActivityRequest has nothing to reach. I am adding two overloads, one for a single request and one for an array, both under RequiredRole("2") like the rest of the service.

For the single delete, I load the JobPriceActivity first with SingleByIdAsync. Its PriceId is needed twice: for the CanEditJobPriceRequest check and, after the delete, to look up the JobPrice and get the JobId for the notification. A missing row gets the activity-not-found message (65498) rather than a null reference. Next I check for purchase order links with ExistsAsync on JobPriceActivityPurchaseOrderDetail. The local is called canDelete even though true means the line must not be deleted, which is confusing, so I add a comment saying so. When a link exists, I join PurchaseOrder to PurchaseOrderDetail to the link table and select the purchase order ids. The refusal (67063) carries them joined with ", ". This needs the PurchaseOrders DTO namespace imported.

The edit check runs after the link check and before any write. It throws on its own, so resolving it is enough. The delete itself goes in one transaction and clears the rows that reference the activity first: JobPriceActivityResources by ActivityId, then JobPriceActivityPurchaseCurrency. The activity row goes last. I could rely on cascading foreign keys instead, but I don't know the schema enforces them. Explicit deletes keep the order visible in the service. The JobPrice row is untouched, so I can read it after the transaction and send a PriceQuoteActivityNotification with Type Delete.

For the batch, I check access once before deleting anything. I resolve the job SqlExpression through JobSqlExpressionRequest, which probably carries the caller's job visibility filter. I restrict it with WBIn to the requested JobIds, select the ids, and throw the job-not-found message (63472) if any request's JobId is missing from the result. One bad job rejects the whole batch and nothing is removed. Then I wrap the per-line calls in an outer CreateTransactionAsync, so a purchase-order refusal on the third line rolls back the first two. The single delete opens its own transaction inside, and I still need to confirm that CreateTransactionAsync joins an ambient transaction rather than committing separately. Otherwise the all-or-nothing promise does not hold. ReuseConnection in both methods should keep them on one connection. An empty array should also get a look, since WBIn over an empty list may produce odd SQL.

The message codes need readable names in the service, so I add a small constants class mapping JobNotFound_63472, JobRequestActivityNotFound_65498 and CannotDeleteSourcingActivityConnectedWithPurchaseOrders_67063 to their MessageEnum members.

For tests, the most important behaviour is the refusal. I'll use a recording connection that reports a row in the link table and an activity with a PriceId, then send a DELETE for that id. The test asserts that the call throws, that the join over JobReqDtlJobPriceActivity was issued to collect the purchase order ids, and that no command starting with DELETE reached the database. The recording connection holds no message texts, so the test can't check the formatted list, only that the call is refused. Further tests worth adding cover the not-found path and the batch rejection on an inaccessible job.